When saving changes to an existing project fails, the edits stay pending in the context. Only newly added projects are rolled back today. Failed changes to an existing project should be discarded so that later saves do not try to commit them again and the project shows its stored values.

In the catch block after a failed save, the code checks `item`, which is set only for a newly added project. When `item` is set, it removes that row from `Ctx.tblPROJECT` and calls `SaveChanges` again. When an existing project is edited, `item` is null, so nothing is undone. The modified `tblPROJECT` entities stay in the `Modified` state in the tracker. Every later `SaveChanges` on the same context would probably hit the same error again, and the entity keeps showing values that were never stored. The comment even records this gap.

I'm adding an `else` branch. It walks `Ctx.ChangeTracker.Entries<tblPROJECT>()` filtered to `EntityState.Modified` and calls `Reload()` on each entry, which restores the database values. I materialize the query with `ToList()` because reloading changes entry state while the tracker is being enumerated. I reload rather than detach so the existing entity objects stay attached and correct.

The error message still gets reported afterwards. This reload only covers `tblPROJECT`. Modified related entities, if there are any, would still need a look. A test should force the save of an edited project to fail. It should then check that the entity is back to its stored values and that a following save succeeds.